SDT command classes get their numeric command codes from different places. Some use UserCommands, others use values on InstrumentCommandType, and the casts vary between int, Int32 and uint. Every command should take its code from one consistent source and pass it the same way. That keeps codes easy to find and stops mix-ups between a command's code and its GET/SET type.

The delta-T baseline set command currently builds its base call from (uint)UserCommands.SDT_CAL_SET_DELTA_T_BL, with InstrumentCommandType.SET as the kind. Other SDT commands are inconsistent. The PCU furnace and transducer commands draw their code from InstrumentCommandType members such as _eCmdSDTPCUCloseFurnace, cast to int or Int32. The same enum is then passed again as the command kind. Codes and kinds end up mixed in one type, and the signedness of the first argument varies.

I am moving every command's code onto CommandCodes, always cast to uint, as MercuryCommand's first argument. InstrumentCommandType stays only for GET/SET/UnknownCommand. For this file that means swapping UserCommands for CommandCodes while keeping the same member name. CommandCodes has to expose SDT_CAL_SET_DELTA_T_BL with the value it has today, and that still needs a check. A test should assert that each command's code is unchanged from before.